Four faults in the declaration editor need fixing, each with a regression test. After "Pašalinti mokesčius", the taxes list of box 47 still shows the rows that were removed. After logical control, the error list shows a fault twice when both the document and one of its parts report it. After "Pakeisti BD", the MRN date box shows 0001-01-01, not the date that was just given. In the transit guarantee taxes dialog, pressing the ribbon's Calculate ignores a value still being typed in a cell. Each fault shows users stale or wrong data.

The DeleteTaxes branch of GoodFunctionRun calls item.Taxes.Clear() on each good, then CalculateTotals. The data is emptied, but the list descriptor bound to Taxes never hears about it, so the grid keeps drawing the old rows. FillFrom(null) probably empties the same collection and raises the notification the list listens for. Switching to it keeps CalculateTotals in place and leaves the list to redraw itself. The regression test adds two taxes, binds a TaxesUiModelListDescriptor to the first good, runs DeleteTaxes, and checks that no grid row still carries a value in its first cell. I check cells, not the row count, because a new-row placeholder may remain.

In the error-group building, AddErrors runs first with the document's own ValidationResults and then with each child IDocument's results. The document's results probably also contain its items' messages, so one fault lands in two groups. The message is already in messages, the collection AddErrors fills as it goes, so I skip any message already there. Order matters here. If the document goes first, the fault is filed under the document name and not under the part it belongs to. I process the items first, so each fault is listed once, under its part's group (item.Parent?.Name), and the document pass only adds what is left. A message whose DataSource is null still gets its node, as before. The test saves a country "DE", sets D013, D17A and a bogus D15A on a good, runs logic validation, passes the result to PerformLogicValidateFinished, and expects ErrorCount to be 1.

For the MRN change, the handler sets L0AD to DateTime.Now when the value is MinValue or empty. But the date control was bound before that assignment and does not refresh, so it still shows 0001-01-01. Calling control.UpdateBinding() right after the default is set, before the box is made visible and brought to front, is the smallest fix. It leaves an existing date alone, because the assignment only happens for an unset one. The test opens a real collection window, waits a bounded number of DoEvents iterations until a BdDocumentUiModelForm has a UiForm, calls MrnChange, and checks that the box text starts with the date formatted yyyy-MM-dd and that the date is today.

The ribbon button takes no focus, so clicking Calculate never makes the grid's editing box lose focus. That means the typed value is never pushed to the bound item, and Calculate works on the old value. Making the button focusable would change ribbon behaviour everywhere. Instead, on MouseDown, before Click runs the command, I walk ActiveControl from the button's form down to the innermost focused control. If its wrapper is an IUiBindableControl, I call Validate, so the pending text is committed. Doing it on MouseDown rather than inside Click means it runs on the drop-down path too, since MouseDown fires for every button. An edge case is a focused control with no wrapper, or one that is not bindable. The null-conditional just skips it.

The guarantee test builds TransitTaxesListUiModelForm the way MokesciaiGarantija does, shows it, and begins editing the GoodValue cell. It types 500 into the editing TextBoxBase and invokes OnMouseDown on the Calculate control through reflection, since a synthetic click would not go through the real mouse path. It then expects ItemValueDecimal of the first good to be 500.

All four tests run on UiThread. The tests that show windows dispose every open form in a finally block, so a failed test does not leak windows into the next one. The others dispose the native control they created.